In the letter-tracing video game, a child can hit a null reference if they press the mouse button during student writing before touching a starting dot. Also, if capital-letter tracing is left unfinished, the small-letter pass can inherit leftover drag progress. Pressing early should do nothing, and the small-letter pass should always start cleanly from the first dot.

In the update loop, while isStudentWrite is true, holding the mouse button scales curreWriteGo to 0.7. But curreWriteGo is only assigned once an "S" dot is hit. The existing comment admits this, yet nothing guards against it, so an early press dereferences null. I want to fold a null check into the isStudentWrite condition rather than guard each input branch. That way the press, release and drag handling in that block are all skipped until a dot has been hit. I still need to confirm the mouse-up branch does not need to run without a target, for example to reset state. If it does, it should get its own guard instead.

In case 7, when studentWriteOver is false, the dots are reset and objId goes back to 0. However, curreWriteStep and end keep their values from the abandoned capital pass. I will zero curreWriteStep and clear end there too, and update the comment to match. A test should check two things: pressing before any dot hit throws nothing, and an interrupted capital trace leaves the small-letter pass starting at step 0 with end false.